The enum for an edge's routing style (Orthogonal, Octilinear, Curved and the rest) is named SliN. Nobody can tell what that name means at the places that read or set a style. It should have a descriptive name across the routing code, with no change in behaviour.

Today the routing-style getter Wj7h and setter vj7R on qAKz and its overrides take and return SliN. Callers compare against SliN.Octilinear or SliN.Orthogonal, or cast raw numbers such as (SliN)2 and (SliN)1. The enum itself is declared as sbyte-backed, and the value is stored in an sbyte field, routingStyle. The only problem is readability, so I am renaming the type to EdgeRouteStyle rather than wrapping it or adding aliases. A second name would just leave two spellings in use.

The underlying type and the member names stay the same, so casts to and from sbyte and the numeric casts keep working. Every reference has to move together: the declaration, the virtual Wj7h/vj7R, each override and delegating wrapper, and the comparisons in this file's octilinear property and the polyline-edge check. A plain build should confirm nothing still refers to SliN. Existing routing tests should pass unchanged. It is worth pinning down that setting Octilinear through the property reads back as Octilinear.